Every time this form code builds an icon from a bitmap, a native icon handle is leaked. This happens because `Icon.FromHandle` never takes ownership of the handle. If the icon is created repeatedly, GDI handles pile up until the process runs out. The icon should be returned with its handle released properly.

Right now the method creates a bitmap and fills it with a transparent brush. It then returns Icon.FromHandle(bmp.GetHicon()) and disposes the graphics and the bitmap. GetHicon allocates a native HICON. Icon.FromHandle wraps that handle without owning it, so disposing the returned Icon never calls DestroyIcon. Each call therefore leaks one handle for the life of the process.

My fix is to keep the HICON in a local and wrap it in a temporary Icon. I clone that temporary Icon to get an instance that owns its own handle, then call DestroyIcon on the original. Destroying the handle directly without cloning would leave retVal pointing at a dead handle, so the clone is needed. I take DestroyIcon from the Win32 helper in Siemens.Energy.Common. I still need to confirm that helper declares it, and if it doesn't, add the P/Invoke there. The existing graphics and bitmap cleanup stays as it is. A useful test calls the method many times and checks that the process GDI object count stays flat while the returned icons can still be drawn.